The character arm behaves wrongly. In the default state its lowest upper-arm angle is tied to the power scaling constant instead of a fixed 10 degrees. Working off the pending down angle ignores that scaling and does not carry the leftover input forward. Requests for states other than Default or Take should be ignored.

In the state setter, the Default branch sets minUpperAngle to POWER_FACTOR. That is a scaling factor, not an angle, so the lower limit moves whenever someone tunes the power. I'm replacing it with a literal 10 and leaving maxUpperAngle at 84. The setter also accepts any State value and stores it, even though it only configures Default and Take. An unsupported value would leave the arm in an undefined setup, so I return early for anything else, before state is assigned.

In the down-angle handling, downAngle is reduced by the raw val. That treats input units as angle units. I scale the subtraction by POWER_FACTOR. Then I convert any overshoot back into input units as -downAngle / POWER_FACTOR, so the code after the "downAngle <= 0" check probably gets only the input left over. Exactly reaching zero gives a leftover of zero. If downAngle stays positive, val goes negative, but that branch is probably skipped anyway; I still need to confirm that.

Tests should pin down three things: the Default limit of 10, that other states leave state unchanged, and the leftover val when the down angle is overshot.